Several program helpers make callers spell out arguments that almost always take the same value. Getting a program by OS, and raising a composite anomaly, both require an explicit OS target even though it is nearly always the supercomputer OS. CompAnomaly also demands a second report line even when there is none. The shared program interface now declares IsOpen with a second optional flag, so the base program class has to match it. I want these calls to work with sensible defaults, and existing call sites must keep behaving exactly as they do today.

Right now GetAByOS<T> takes a required OSTarget, while the method just above it already hard-codes OSTarget.scOs. So most callers either repeat that value or use the other helper. PrgAnomaly's ExecuteComposite overloads have the same shape, and so does CompAnomaly, which forces a second string. The program interface is also changing. It now declares IsOpen(bool exclusivelyCompleteOpening = false, bool showOnOtherWorld = true) alongside OnFdRemoved(), but the class here only offers IsOpen(bool). Its signature therefore no longer lines up with the interface.

My plan is to add trailing optional parameters rather than new overloads. OSTarget.scOs becomes the default for _osTarget on GetAByOS, and "" becomes the default for _alreadyTranslated2 on CompAnomaly. The ExecuteComposite overloads get the same scOs default. IsOpen gains showOnOtherWorld with a default of true, so it matches the interface declaration exactly. AskForEnergyAndSEND gains includeExtra, defaulting to false. Because the new parameters go last with defaults, every existing positional call still compiles and resolves the same way. Extra overloads would have multiplied the surface and made overload resolution among the ExecuteComposite variants even more fragile.

Two methods get parameter renames. PrintText's ReadmeCat parameter becomes prg, and CompAnomalySentence's becomes language. The ReadmeCat type stays the same, so positional callers are unaffected, but any caller that uses the old name as a named argument will stop compiling. I need to grep for readmeCat: at those call sites. The new names don't obviously describe a ReadmeCat value, and that is worth keeping in mind when reading the code later.

The main risk is ambiguity. With a default OS target, ExecuteComposite("a") should bind to the single-text overload, and ExecuteComposite("a","b") to the two-report one. I still need to check the word-based overload's parameter list to make sure a one-string call does not become ambiguous between it and the single-text overload. Defaulting the second string on CompAnomaly raises the same question: I need to confirm no other CompAnomaly overload now collides on a (string) or (string, ReadmeCat) call. The current bodies of IsOpen and AskForEnergyAndSEND may not yet consult showOnOtherWorld or includeExtra. Their defaults are chosen so callers that omit them get today's behaviour, and whatever the flags are meant to change still needs to be looked at in those bodies. OnFdRemoved also has to be implemented somewhere in the class hierarchy, which needs a look as well.

For tests, GetAByOS<T>() with no argument should return the same program as GetAByOS<T>(OSTarget.scOs). CompAnomaly with only one string should reach ExecuteComposite with an empty second report. The base class should satisfy the interface's IsOpen, and IsOpen() with no arguments should return the same result it did before. AskForEnergyAndSEND(true) should also return the same result it does now.